The conversion tiles in this user control call into the main control through methods with numbered names, so nobody can tell from the call site which converter a tile starts. That makes it easy to wire a tile to the wrong conversion and hard to review or debug this area. I want each tile's call to read as the conversion it performs: XPS, EPUB, HTML, SVG and plain text to PDF, plus creating from an existing PDF. Clicking each tile must behave exactly as it does today.

Each tile handler here does the same thing. It checks `((MainWindow)App.object_0).method_47()`, and only when that returns false does it cast `oMain` to `ucMain` and call a numbered member: `method_51`, `method_54`, `method_55`, `method_56`, `method_53` or `method_58`. Any exception goes to the surrounding catch. The guard and the error handling are fine. The problem is only that the targets give no hint of what they do, and their numbering doesn't follow tile order. Going by the handlers they sit in, `method_51` is the XPS conversion, `method_54` EPUB, `method_55` HTML, `method_56` SVG, `method_53` text, and `method_58` create-from-PDF.

I'm giving `ucMain` descriptive members and pointing these calls at them: `EpubToPdf`, `HtmlToPdf`, `SvgToPdf`, `TextToPdf` and `CreateFromPdf`. For XPS I'm calling the existing `btnXpsToPdf_Click(null, null)` directly rather than adding a wrapper. That means I need to confirm the handler never reads `sender` or the event args, or null will throw inside it. I'm keeping the `method_47` guard and the try/catch exactly as they are, so behaviour doesn't change.

The same renaming runs through other callers too. Page actions become `RemovePages`, `SplitPages`, `ExtractPages` and `MovePages`, and progress calls become `Show_Progress` and `Progress_Close`. Every caller of the old `ucMain` names probably needs updating in the same pass, and the compiler should flag any I miss. A test should click each tile and check that the matching converter starts, and that nothing starts while `method_47()` returns true.